The person search results table writes each person's name, title, phone, email, address and postcode into the page exactly as stored. Values that contain characters such as <, > or & break the table or render as markup. They should show as literal text.

The row builder uses string.Format to fill an HTML template. It drops the results of query.FieldValue for Pers_FullName, Pers_Title, Pers_PhoneFullNumber, Pers_EmailAddress, addr_address1 and addr_postcode straight into the td cells. Any markup characters in the stored data become part of the page, so a stray ampersand or angle bracket can mangle the row or the whole table. The fix is to HTML-encode each of these six values before formatting. I plan to use System.Net.WebUtility.HtmlEncode, written fully qualified, so the page needs no extra using and probably no System.Web dependency.

An empty field should still give an empty cell. I believe WebUtility.HtmlEncode passes null through, and string.Format prints null as nothing, but that needs a quick check. toggleClass and clickUrl go through the same template unencoded, so clickUrl in particular still needs a look. A test should save a person whose name or address contains <, > and & and check that the cells show those characters literally and the table structure stays intact.